When a DolcDesignProd3 row has no enological practices, building the telematic distinta fails with a null reference while logging the practice count. Rows without practices should be processed normally, with the other fields (such as annata type) still filled and the export completing.

Right now the code calls GetPraticheEnologiche with the row's DO31OPE, DO31PRG, DO31RIG and CodiceInvioPar. It gets back an object, casts it to PraticheEnologiche[], and assigns it to dolcDesignProd3.PraticheEnologiche. It then logs the count by reading .Length. The return type is object, so the helper can probably return null when it finds no practices. Casting null to an array still works in C#, but .Length in the LogContenuti call then throws. That stops the row before GetTipoAnna and the later fields are filled.

I'll wrap both the assignment and the log in a null check on vetPraticheEnologiche. With no practices the property keeps its default, probably null, which should leave the element out of the output rather than write an empty one. I won't change GetPraticheEnologiche to return an empty array. Other callers may rely on the null, and an empty array could change the XML. GetTipoAnna and similar helpers follow the same pattern and still need a look. A test should feed a row with no practices and check that processing continues, TipoAnnata is set, and no count is logged.